Shutting down or restarting the UDP broadcast helper leaves things running. A receive started on a client that was already closed and replaced keeps re-arming itself. Calling the broadcast-receive setup a second time leaves the earlier socket and its receive alive. A failed attempt in the socket loop leaks its socket. Stopping the helper only stops the listener, not the broadcast receive. Parsers are also given "address:port" from the broadcast path but a bare address from the listen path. Both paths should pass the bare source address, and stopping should release everything.

The receive callback already ignores data when res.AsyncState is not the current udpClient, because a completion can come from a client that was closed and replaced. After that check, though, it still calls BeginReceive whenever stopUdpListen is false. So a stale completion starts a fresh receive on the current client. That can leave a second outstanding receive racing with the real one. I will guard the re-arm with the same client check and widen the comment to say stale completions issue no receive. I will keep comparing clients rather than currentAynchResult, for the reason the comment gives: a datagram already waiting completes before BeginReceive returns.

On the broadcast side, the setup method assigns a new Socket to sock without touching the old one. A receive still running from an earlier call keeps its socket open. Closing the previous sock first ends that receive the usual way, with its socket. In the loop whose catch just continues, the socket is abandoned on every failure, so I will close it before moving on. The stop method sets isRunning false and calls StopListen, but never StopReceive. So a receiving socket outlives the helper. I will call StopReceive when sock is not null, before the join on ParseUdpBroadcastMessageThread. I still need to check that StopReceive copes with a socket that is already closed.

The broadcast path passes ep.ToString() to ParseUdpBroadcastMessage, which includes the port. The listen path passes RemoteIpEndPoint.Address.ToString(). I will cast ep to IPEndPoint and pass its Address, so parsers keyed by IP see one form. Tests should pin down three things. A parser receives the bare sender address from the broadcast receive. Calling the setup twice leaves only one receive delivering each datagram. After stopping, the receive port can be bound again.